Two problems with collecting a document's placed images. First, choosing the folder that already holds the images does not work: the images should stay where they are and the document should still be saved there. Second, failures are silent. A failed script call or a failed copy stops the run without telling the user why, and some failed calls even pass as success. Any such failure should show exactly one message with the underlying error, and the document should still not be saved.

Right now `DoJavaScript` catches every failure, writes it to the console and returns an empty string. So a caller comparing against "0" or "false" treats an error as success. In the collect loop, `item.IsCopy` is always true and `File.Copy` runs with overwrite. When the destination is the source itself, as it is when the chosen folder is the images' own, that copy has nothing sensible to do and probably fails. Only a reused identical file was ever meant to be overwritten. So I set `IsCopy` to `!File.Exists(item.Destination)`. A renamed target never exists yet, so it is still copied. An existing identical file, or the image itself, is simply linked.

For errors, I want `DoJavaScript` to rethrow. The up-front checks in `MainForm` then go inside one try, which shows the base exception's message and returns. `backgroundWorker1_RunWorkerCompleted` must check `e.Error` before casting `e.Result`, re-enable the controls and show the message. The copy worker's completion handler, `backgroundWorker2_RunWorkerCompleted`, needs the same treatment, and the worker's catch around the copy probably has to rethrow so the error reaches it. I still need to look at the rest of that catch. Each failure should show one message and not cascade into more. The controller test changes too: a script run with no document open now throws "No document is open." instead of returning empty text.

The tests need to pin down three things. Collecting into `_dir` saves `doc.ai` with the original paths and leaves the image contents untouched. A copy into a missing folder throws out of `CollectInto`, creates no folder, and leaves one document open. Passing that inner exception to the completion handler shows exactly one modal box. To count the boxes, I close any modal form from a short timer while the handler runs.